When a bomb arrow explodes, its blast is supposed to act only on characters' body parts, their shields and helmets, and other arrows. Right now the blast's search is tied to the Default layer, and every one of those objects also sits on Default along with everything else in the scene. So the blast cannot tell the things it should affect from unrelated scenery. Separately, the special arrow variants built in the same scene setup (fire, ice, bomb) are not flagged as added items. Bomb blasts should reach exactly the intended objects, and those arrows should carry the item flag.

Right now the scene builder creates body parts through a helper that sets a tag and attaches a `BodyPart`. It never touches the layer, and the same is true for the shield, the helmets and the arrow prefab. Each one stays on layer 0. The arrow template's `layerPlayerAndArrow` is set to the literal 1, a mask that selects only layer 0. So the bomb's lookup can find characters, but it also finds anything else left on Default. That lookup is probably an overlap query filtered by this mask. The mask names a purpose, players and arrows, but the scene has no layer that carries that purpose.

The fix is to give those objects a dedicated layer and build the mask from it. One option is to keep mask 1 and move everything unrelated off Default. That inverts the responsibility, and it fails quietly whenever someone adds a new default object. Another is to filter by tag inside the blast code. That works, but it throws away the physics-side filtering the mask already exists for. A single constant, `PlayerAndArrow = 8`, used both to assign the layer and to compute `1 << PlayerAndArrow`, keeps the two from drifting apart. The literal 1 was really a layer-0 mask, and writing the shift makes clear that the field is a mask, not a layer index.

Every object the blast should see has to get the layer. That means the body parts from the bone helper, the effect shield, the helmet created per outfit, and the arrow template itself. Child sprites such as "Tip" and "Tail" have no colliders, so they can stay where they are. Layer 8 probably needs a name in the project's tag/layer settings. The 2D collision matrix needs a look too: if layer 8 doesn't collide with the ground or with itself where it used to, arrows and ragdolls could start passing through things they hit before. Arrows are triggers, so the matrix entries between arrows and body parts still matter for hits.

In the loop that cycles arrow kinds with `i % 6`, I also set `isAddItem = true` on each built arrow. That way these variants are marked as added items, the same as the fire, ice and bomb flags next to it. I still need to confirm what `Arrow` does with that flag.

A test should check that the body parts, shield, helmets and arrow all end up on layer 8, and that `layerPlayerAndArrow` equals `1 << 8`. It should also check behaviour: a bomb blast near a character and a Default-layer collider affects the character, shield and helmet but ignores the other collider. It should confirm that ordinary arrow hits and helmet/shield deflections still register after the layer move, and that the built arrows have `isAddItem` set.